Some enum names exist both in EnumsApplication and in Declarations, so using the bare name is ambiguous. I want a bare name that Declarations also holds to mean Declarations' enum, and every EnumsApplication enum to stay usable with or without its prefix. Every member must keep its current value.

EnumsApplication is a Module today. VB promotes a module's members into the containing namespace. So any enum it declares whose name Declarations also declares can probably be reached two ways at the same level, and a bare reference becomes ambiguous. Renaming the clashing enums, or qualifying every use, would touch many call sites and change names people rely on. Turning the module into a Class stops the promotion. With EnumsApplication set up as a project import, its nested enums are still reachable by bare name. Names found through imports lose to names in the namespace itself, so a clash resolves to Declarations, probably because it is declared directly there. I also rewrite the summary comment so it no longer claims the bare names work because this is a Module.

A Class does not make its members Shared the way a Module does. I need to confirm the file holds nothing but enums. I also need to confirm the project-level import of EnumsApplication exists, or add it. Any call site that used a clashing bare name and meant EnumsApplication's version now silently gets Declarations' enum, so each of those sites needs the prefix. A compile-level check should pin down that bare names resolve and that prefixed names still work. A test should assert that values stay fixed, for example BIO at 0 and SolviviaFtpPublique at 2.